When a level is won, the background music should fade out and stay silent until the win sequence finishes, but it does not reliably stay stopped. Repeated right answers also let older congratulation follow-ups keep running alongside newer ones. Music that should start on load may also fail because the mixer is not ready yet. The win screen should end in silence, with only one follow-up active at a time.

`Awake` handles the `MusicOnStart` branch before it looks up `audioMixer` by the "AudioMixer" tag. If that branch touches the mixer, which is probably the case, it runs against a null reference. I'll do the lookup first thing in `Awake`, before anything can use it. The congratulation path stops the previous follow-up with `StopCoroutine("CongratsFollowup")`. That string overload only stops coroutines started by name, and this one is started from an `IEnumerator`, so the call does nothing. Every right answer adds another `CongratsFollowup`, and the stale ones can still play clips or change volume after a win has begun.

I'll store the `Coroutine` handle that `StartCoroutine` returns in a field. Before starting a new follow-up I'll stop the stored one, with a null check for the first call. Switching to the string-based start would also work, but it is more fragile and gives up the typed arguments. `PlayWin`'s comment is also wrong: `FadeMusic(0.2f)` fades the music out at 0.2 a second and stops it, rather than lowering it to 0.2. `WinLevel` then puts `MusicVolume` back to full after the clip. The test should check that after the win the first `AudioSource` on the AudioMixer object stops playing within the timeout. It should still be stopped a moment later, with "Afternoon_Birds" still the loaded level.